Several local variable names in the transformation request code mislead anyone reading it. In the format loading and saving blocks, `pf` holds the source format and `sf` holds the native format, which reads as "pdf format" and "source format". The PDF/A flag is named `tpf`. In the metadata code, `outputName` holds a metadata type, not an output name, right next to a real `OutputName` property. A needless `readerName` alias is also there. I want names that match what each value actually is, with no change in behaviour, so the code is easier to maintain and review.

When the request is read, the format section takes a boolean and an options string per format from the data reader, advancing `i` each time. The first pair fills a copy of `HNFormat.SourceFormat` held in `pf`. The second fills `HNFormat.NativeFormat` held in `sf`. The PDF entry reads two flags and enables the format if either is set. The second flag is the PDF/A one and sits in `tpf`. The save path mirrors this: it looks up `Formats["source"]` into `pf` and `Formats["native"]` into `sf`, falls back to the disabled defaults, and writes the SQL parameters. The names fight the content. `pf` sounds like PDF, `sf` sounds like source, and `tpf` says nothing about PDF/A, even though the comment above it names PDFA_FORMAT.

The fix is to rename these locals to `sourcef`, `nativef` and `pdfaFormat`. I am keeping the existing `pdff` style for the PDF entry so the three read alike. I am not touching the SQL parameter names. The native format still writes to `@HTML_FORMAT` and `@HTML_OPTIONS`, because that is the stored procedure's contract, and renaming the local does not change it. The read order of `i++` calls must stay exactly as it is. Only identifiers change, never the sequence of reader columns.

The metadata method declares `outputName`, assigns `metaDataDefault.Type` or `nonStdMetaData.Type` to it, and compares it to "ReaderNames" and "Date". In the non-standard block the actual output name is computed into `name` from `nonStdMetaData.OutputName`. So a variable called `outputName` that holds the type, next to a property called `OutputName`, is a real trap. Renaming it to `metaDataType` makes the `HNMetaData(name, seqnum, type, value)` calls read correctly. In the reader-collection branches, `readerName` is just a copy of `reader`, so I use `reader` directly and drop the alias. That keeps the `Contains` check before `Add` intact, so duplicates are still skipped.

I could also rename `pdff` or restructure the three near-identical switch blocks into a helper. That would be a behavioural refactor with its own risk, though, and this pass is meant to be names only. The repeated switch stays, including its documented rule that an unknown options value leaves the default revision mode alone.

Edge cases are mostly about scoping. I need to check that neither `sourcef`, `nativef`, `pdfaFormat` nor `metaDataType` already exists as a local or field in the enclosing methods, where it would shadow or collide. The two `reader` declarations live in separate if/else branches, so they do not clash. Every use of `outputName` in the method has to be caught, including the nested Date checks inside the semicolon-split loops. Otherwise the compiler will flag a missing identifier, which is actually a useful safety net. Related files are getting the same kind of cleanup, for example status nodes, timing variables and Excel application handles, so the naming style stays consistent across the project.

Since nothing should behave differently, a test should pin down current behaviour. It should cover a load and save round trip of source, native and PDF formats with each revision mode and an unknown option value. It should check that PDF is enabled when only the PDF/A flag is set. It should confirm that Date-typed metadata and ReaderNames defaults produce the same `HNMetaData` entries and the same deduplicated reader list as before.